Letter template files cannot be reliably found or saved in the correspondence screens when the site runs on a host whose directory separator is not a backslash, or when the configured template folders are not written as full Windows paths. Uploading a template on CREATE LETTER TEMPLATE, approving and publishing it on review, viewing a template, generating a letter from it and emailing it all depend on these paths. The wanted outcome: every path built from the configured template, PDF correspondence, email template and report template folders points at the real file on any host, so a template can be uploaded, approved and turned into a letter end to end.

The controller builds each template file path by string concatenation. It takes a configured folder from Constants.UtilSettings or Constants.IrpSettings (EmailTemplate, LetterTemplatePath, PdfCorrespondencepath, ReportTemplate), then appends a template id, a separator and a file name. Most places hard-code "\\" as the separator, and the template view path uses "/". The result goes straight to System.IO.File.Exists, System.IO.File.Copy, the upload save, or the email template lookup, with nothing normalising it.

That only works when the process runs on Windows and every configured folder is an absolute path with the right trailing separator. On a host where the separator is "/", a backslash is just a character in the file name. "LetterTemplatePath + templateId + \\ + fileName" then names one odd file in the parent folder instead of a file inside the template's subfolder. The upload writes the .rpt or .pdf under that mangled name. The existence check behind "The letter template file is not found." fails, and publishing copies from a path that does not exist. A configured folder given relative to the application would also resolve against whatever the current directory happens to be.

I want one place that turns such a composed string into a real path for the running host. That means mapping both separators to the platform one and probably anchoring a relative configured folder. I plan a static helper on StringUtil, resolvePath, and will wrap every composed path in it. I considered rewriting each site with Path.Combine, but the settings values may or may not end in a separator. Combine also does not touch backslashes already inside a configured value, so the call sites would still disagree with each other. Changing the configuration values alone would not help either, because the hard-coded "\\" in the code is the real problem. A single helper keeps the existing concatenation readable and puts the platform logic where it can be tested once.

The sites are the two email sends that build templetPath from EmailTemplate and "cor001", and the template view path. There is also the ADB-versus-other branch that picks PdfCorrespondencepath or LetterTemplatePath. Publishing needs both SsourcePath and DdestinedPath resolved before File.Copy, and the upload needs both the .rpt and .pdf filePath branches. The isPlainFileName checks on templateId and fileName still run before File.Exists, and they work on the raw pieces, not the resolved path. So those checks keep meaning the same thing. Resolving must not strip or reinterpret the id or file name. It should only fix separators and the base. The helper has to cope with mixed separators, a doubled separator where a setting already ends in one, and empty pieces. Whether the template's subfolder exists before the upload save or the publish copy still needs a look in the surrounding code.

Other paths built the same way elsewhere in the project probably need the same treatment. I will check the correspondence services and any report code that receives these strings. A path resolved here and then concatenated again downstream would reintroduce the problem.

A test should drive the real flow rather than the helper alone. It should sign in and upload a small .rpt on CREATE LETTER TEMPLATE as a multipart post with the form's fields, and expect "Template NOTICE64 is created." with its field read from the template. A second upload of the same id should be refused with the "already exists" message. The template should be found PENDING on review, approved, and a letter generated from it and shown as a PDF. The test harness needs an upload helper that sends the file together with the anti-forgery token and the page's fields. The existing "file is not found" test should keep passing.